The redif build-type selection compares a general's soldier value against a `SoldierType` enum that no longer matches how soldier types are defined. Infantry, cavalry and archer generals should again map to the right redif build type, in line with the rest of the codebase's switch to shared definitions.

Right now `buildType` defaults to `BUILD_TYPE_REDIF_INFANTRY`. When `general` is non-null, it picks infantry, cavalry or archer by comparing `general.nSoldier` against `(int)SoldierType.INFANTRY`, `CAVALRY` and `ARCHER`. The unqualified `SoldierType` probably no longer resolves to the canonical soldier definitions. Elsewhere the same cleanup is replacing ad-hoc enums such as `Job.NoJob`, `ENUM_GENERAL_JOB_NONE` and `eCardType.General` with shared definitions like `HeroAssistDef.AssistJobType.AJT_NONE`. I'll compare against `Civilization.Launch.Define.GameDefine.SoldierType`, using `SOLDIER_TYPE_FOOTMAN` for infantry, `SOLDIER_TYPE_RIDER` for cavalry and `SOLDIER_TYPE_ARCHER` for archer.

I'm fully qualifying the name rather than adding a using directive. An unqualified `SoldierType` could clash with whatever that name resolves to in this namespace. I'm keeping the `(int)` casts because `nSoldier` is an int. The infantry default for null or unmatched generals stays. I still need to check that the numeric values of the GameDefine enum match what `nSoldier` actually holds. A test should assert that a general with each of the three soldier values gets the matching redif build type, and that an unknown value falls back to infantry.